When a selected object is deselected, GizmoSelect's texture reset does not reliably put back the texture the material had at import. It returns or applies the wrong texture. The material should get exactly its original texture back, so that highlighting or edits during selection leave no trace.

GizmoSelect keeps a record of each material's texture when the object is imported through ObjectManager.ImporterNewObjet. ReInitTexture(index) is meant to restore that texture. When the texture is swapped afterwards, the material should still end up with the original instance, and the call should return it. I still need to check how the original is captured and where ReInitTexture reads it from. It probably takes the texture from a copy or from the current material state, not from the reference saved at import, so the swap wins.

I'll store the exact Texture reference per material index at import and have ReInitTexture assign that same reference and return it. I won't rebuild or copy the texture, since identity matters to other code that compares textures. The test sets a 2×2 texture, imports the cube, and lets 100 frames run. It then replaces the texture with a 4×4 one and asserts that both the return value and mat.mainTexture are the same object as the original. Index 0 is the only material on a primitive cube.